E18 enemies that are frozen again soon after thawing thaw far too early, and their new ice may not stay. A second freeze should last its full 6 seconds and keep exactly one ice block, like the first, so that freezing behaves the same every time.

Today, in the frozen branch, E18 starts a new WaitForFrozen on every frame while EnemyState.Frozen is true. Only the ice is guarded by checkIce. The comment claims no more coroutines start once the first one finishes, but that misses the ones already running. Every frame of the first freeze queued its own 6 s wait, so they keep finishing for about 6 s after the thaw. If the enemy is frozen again in that time, a leftover wait probably ends the new freeze early and likely clears the new ice as well.

I am moving the StartCoroutine call inside the existing checkIce block. That gives one wait per freeze, tied to the same guard as the ice. I prefer this to adding a separate flag or stopping old coroutines. E14 gets the same fix, so the two enemies stay consistent. I still need to check where checkIce is reset after a thaw, probably in WaitForFrozen. Without that reset, a second freeze would never start its wait. The shared theory test should freeze the enemy, run past the thaw, and freeze it again. One second later it should still be frozen and hold a single CubeIce.